The grid row loop in this generated web page advances its row counter by assigning an int result to a short variable. In C#, short+1 yields int, so this assignment is an implicit narrowing conversion and the page fails to compile. The counter needs to increment correctly so the page builds again.

The row writer emits one table row per grid record. After closing the row, it bumps nGXsfl_90_idx and rebuilds sGXsfl_90_idx as a four-digit, zero-padded string that makes control ids unique per row. In C#, adding 1 to a short promotes the expression to int. Assigning that straight back to a short variable is an implicit narrowing conversion, which the compiler rejects. That would make nGXsfl_90_idx probably a short field. I still need to confirm its declaration.

The smallest fix is to cast the sum back to short. The alternative is widening the field to int. That would ripple into every other place that reads or writes the index, and those sites probably also need checking. Overflow is not a realistic risk, since the padding assumes at most four digits, well inside short range. Other increments of short counters elsewhere may need the same cast. A test should render the grid with several rows and check that ids come out as "0001", "0002" and so on.